The move-selection code in CharacterCombat is cluttered with redundant explicit casts: bool casts on the current move and the Blood button test, an object-then-bool cast on a move link, and typed nulls. They make the conditions hard to read and review. I want them written plainly, with exactly the same behaviour for choosing, cancelling and linking moves.

Right now the selection step checks `this.character.currentMove` through `(bool)` casts. That check decides whether an absorbWillCancel move is dropped while Blood is held, and whether openingMoves are offered. The step adds opening moves as MoveLinkPair entries with a `(MoveLink) null` link. It then passes either `(AnimationClip) null` or the link's overrideMoveAnimation to DoMove, after testing the link via `(bool)(Object)`. The move and link probably rely on an implicit bool conversion from their base type. That conversion treats a destroyed object as false, so I keep that conversion rather than switching to `== null` or `is null`, which could change how destroyed objects are handled. Dropping the casts lets the compiler apply the same implicit conversion. The typed nulls can go because the constructor parameter type and the other ternary branch already fix the types.

I need to confirm that TestButton returns bool, or something that converts to it implicitly, so `&&` still compiles the same way. I also need to confirm that MoveLinkPair has no constructor overload that a bare null would make ambiguous. Nothing else should have to change. A test should pin the current behaviour. With no current move, valid opening moves are offered with a null link. With an absorbWillCancel move and Blood held, the move is cancelled first. A linked move with an override clip passes that clip to DoMove, and a destroyed or missing link passes null.